Each time the player picks up an item in a level, more drag handlers pile up on the shared drag agent. They are never taken away, so the work done per drag move and per drag end keeps growing the longer the player plays, and this carries over from one level to the next. The code relies on a flag so that only the first end-of-drag copy acts. Picking up an item should leave exactly one move handler and one end handler on the agent. Drop targets the pointer has left should also be fully forgotten, so that stale targets do not keep getting end events.

Right now every pick-up calls DragAndDropManager.inst.dragAgent.onDragMove.Add and onDragEnd.Add with fresh lambdas. The agent is shared, so after N pick-ups, N copies of each run per event. The comment even admits that bDragEndFlag lets only the first onDragEnd copy act. The extra onDragMove copies still do work, though. Each one walks up from GRoot.inst.touchTarget and dispatches onDragEnd to the hovered targets in m_lastObjs, so the cost grows and events are sent more than once.

I'll keep the last-added delegates in static fields, m_agentDragMove and m_agentDragEnd, and call Remove on the previous one before adding the new one. The fields are static because the agent outlives any one LevelController, and a handler from an earlier level has to be removable by the next one. I could have kept a list of all the handlers or added a "registered once" guard. But the lambdas capture the current controller instance through m_lastObjs, bDragEndFlag and so on, so re-registering on each pick-up with the latest closure is simpler and stays correct. Remove on a null callback, which happens on the first pick-up, probably needs a quick check in FairyGUI's EventListener. I expect it to be a no-op. I'll also update the bDragEndFlag summary, since it is now set by the single drag-end handler.

In the move handler, the loop that dispatches onDragEnd to earlier targets removes entries while indexing forward with i++, so it can skip elements. I'll add m_lastObjs.Clear() after the loop so that every hovered target is forgotten once the pointer leaves all drop targets. A test should cover two things. After several pick-ups, a single drag move sends onDragEnd to a hovered target only once. And after the pointer leaves the targets, m_lastObjs is empty. It should also check that the drag-end logic runs once per drop, across a level change too.